Two helpers in Module1 have names that say the opposite of what they do, and that misleads anyone reading the button drawing code. The CSXButton check is really asking whether the button has an image. The CRect helper shrinks the rectangle rather than growing it. Both should be named for what they actually do, with no change in behaviour.

IsStateChanged on CSXButton reads two int fields, at offsets 112 and 116. It turns each into a 0/1 flag and returns the OR of the two. Nothing about that compares a previous state with a current one. It only reports whether either slot is non-zero, which looks like "has an icon or a bitmap", so HasImage describes it better. I'm also dropping the pointless num2 copy and calling the second flag hasBitmap. The first flag stays num, because I'm only fairly sure the second field is the bitmap, not certain. The return value is unchanged: 1 when either field is set, otherwise 0.

InflateRectangle passes -x and -y to InflateRect, so it deflates the rectangle. Renaming it to DeflateRectangle is clearer than flipping the signs, which would change what every caller gets. All call sites of both helpers still need a look and an update. A test should check that HasImage returns 1 when only one field is set, and that DeflateRectangle shrinks each side by x and y.